In the entity movement routine, the values saved before collision resolution are named as if they were an old position. They actually hold the movement offset that was requested for this step, before collisions clip it. Anyone reading the step-up check, the collision flags or the velocity zeroing has to work this out, and it is easy to misread the grounded check as comparing positions. I want these saved values named for what they are, so the collision logic reads correctly. Movement, stepping, grounding and cactus damage must behave exactly as they do now.

The movement method takes x, y and z as a movement delta, which is clear from how they are used: the collision query receives aabb.AddCoord(x, y, z), and the loop over colliding boxes runs while y is non-zero, probably trimming y down to what the colliders allow. Before that, the method copies x, y and z into oldX, oldY and oldZ. After clipping, every decision compares the clipped value to its saved copy. That covers the step-up attempt, isCollidedHorizontally, isCollidedVertically, isGrounded, zeroing each velocity component, and the cactus damage checks on the sides.

The trouble is the word "old". Next to nextPosition, aabb.getPos() and the block position math, "oldY" reads like a previous coordinate. Then "isGrounded = ... && oldY < 0f" looks like it asks whether the entity used to sit below zero height. What it really asks is whether the requested vertical movement was downward and got blocked. The step-up box is offset by oldX and oldZ as distances, which also only makes sense if they are deltas. So the meaning is fine, but the name points the wrong way. That matters in a method where position and offset values sit side by side.

I'll rename the three locals to offsetX, offsetY and offsetZ. That matches how they are used: as offsets passed to stepAabb.Offset and as the requested delta the clipped values are compared against. I considered a longer name like requestedX. But "offset" matches the Offset call they feed into, and it keeps the long conditional lines from growing wider. I don't want to restructure anything, such as folding the three values into a Vector3 or pulling the comparisons into a helper. The goal is a purely readable change with no chance of a behavior difference. Changing the data shape would make that harder to check.

Because this is only a rename, every use has to move together, or the method won't compile or, worse, will pick up some other variable. Before renaming, I need to check that nothing else in scope is already called offsetX, offsetY or offsetZ: a field, a parameter or a local further down. If one exists, the new locals would shadow it or clash with it. The uses span the declarations, the step-up condition and its Offset arguments, the three collision flags, and the three velocity-zeroing checks. Some of those checks compare in the order (x, old) and some in the order (old, x). Mathf.Approximately is symmetric, so I'll keep each argument order exactly as it is rather than tidy it.

Nothing outside this method should need to change, since these are locals. I'll still search the rest of the method for any comment that mentions the old names.

For verification, behavior should be identical, so the useful tests pin down the current outcomes. An entity falling onto a floor should end up grounded, with vertical collision set and velocity.y zeroed. An entity walking into a wall should get horizontal collision set and the matching velocity component zeroed. With auto-jump conditions met and a free space one step up, it should receive jumpSpeed and keep its vertical velocity. Pressing against a cactus on the side it moves toward should still apply cactus damage.